Department reputation misreports hitting the cap. Landing exactly on the maximum reports no cap, while every later increase on an already-maxed department reports it again. Whatever reacts to reaching the cap should fire exactly once, on the increase that first gets there.

Right now IncreaseReputationForDepartment adds the amount, and only when the result is strictly greater than MaxReputationPerDepartment does it clamp and return true. That gives two faults. An increase that lands exactly on the maximum returns false. A department already sitting at the maximum returns true on every further positive increase, because each one pushes it over and gets clamped again. Callers therefore get either no signal or a repeated one. I compare with >= so the exact landing counts. I also remember the reputation from before the add and return true only if it was below the cap. Because the value is always clamped, "previous below max" cleanly means "this call crossed the cap".

The doc comment should say "reaching the cap on this call". I still need to check how callers use the return value, since any that relied on the repeated true would now see it only once. A test should cover four cases. Landing exactly on the max returns true. Overshooting from below returns true and clamps. Any increase once capped returns false and leaves the value at the max. An increase that stays under the cap returns false.